A newly created order reports no meaningful status until its provider sends the first execution report. It should read as pending new from the moment it exists, so the status is accurate from the start. It should then turn new once the exchange's order log confirms it. Its status should also be stored alongside its other FIX fields.

Today SingleOrder keeps OrdStatus in a plain auto-property with a private setter, and the constructor leaves it at its default. So before any report arrives the status is just whatever the enum's zero value is. It is also not kept in its FIX field, and neither is LeavesQty after it. I'll set OrdStatus to PendingNew in the constructor. I'll back the property with FIXFields.OrdStatus through GetCharValue and SetCharValue, converting with FIXOrdStatus.FromFIX and ToFIX, so every reader sees one source of truth.

In the test for the RIM5 limit order, the reply to the order submission alone shouldn't count as confirmation. I'll feed an orders_log record with id_ord 1001 and action 1 and assert that the last report's ExecType is New before the deals arrive. The later deal records should still yield PartialFill as before.